The AI trigger conditions, including the one that decides whether a free-kick baller in the opponent's half acts, wrap the base readiness check in a redundant boolean cast. That clutters logic that is already hard to read. The conditions should read cleanly while behaving exactly as they do now.

In this condition, `ready` is an override returning `bool`, and `base.ready(currentBaller, ai, arg)` already returns `bool`. Casting it with `(bool)` does nothing and only adds noise to a long conjunction. Several sibling conditions share the same pattern, so I am cleaning them together for consistency. There are two other spots where the cast wraps a baller reference rather than a bool. Those still convert implicitly in the `&&` context, but I want each of them to get a quick look. Rewriting the tests in a new style would widen the scope for no benefit.

Behaviour must not move at all. The half test divides z by |z|, so at z of 0 it gives NaN and fails. The threshold stays strictly greater than 45, not 40. The short-circuit order is unchanged, so `base.ready` is still evaluated first. A test should pin four things:
- z = 0 returns false.
- |z| = 45 returns false.
- |z| just above 45 in the opponent's half returns true when the base check passes.
- Any failing base check returns false.